The "hold" and "tap" commands in the input player each carry their own copy of the same press-on-an-object logic: look up the object, report "no object" if it is missing, then press down on it and wait a frame. Tap should be defined as hold followed by release. That way the two commands cannot drift apart, and a missing object is reported the same way by both.

Today the "hold" case in the command switch is a one-line block. It finds the object, returns "no object " plus the name if the lookup fails, calls Host.PointerDown at the object's transform position with the object as target, and waits one frame. Tap repeats exactly those steps and then adds Host.PointerUp and another frame. The duplication is small, but any change to how a press is made would have to be made in both places.

I'll move the press into its own Hold method with a short comment, and have Tap call it. If Tap gets a non-empty answer back, it returns that error without releasing, which keeps the current behaviour of not touching the pointer when the object is missing. The switch case then just returns Hold(rest). The "release" command and "tapat" stay as they are. A test should check that tap on a missing name still returns the same "no object" text with no PointerUp, and that hold leaves the pointer down after one frame.